The helper classes behind the update and remove mine-conversation-statuses-access commands have short names that say nothing, such as ahc, ahf, ahh, ahk and ahp. Doc comments refer to them by those names ("bound before ahc", "Same as ahh"), so reading the pipeline, stepping through it in a debugger or reading a stack trace means decoding which class is the continuation, the prerequisite check, the clock or the event builder. I want each of these classes named for its role and its command, with the comments matching. Command behaviour must stay exactly as it is.

Right now removeMineConversationStatusesAccess builds a reader that wraps a BindToEventsState. That state takes a continuation, ahp, and the MState from a prerequisite reader, ahh, which returns a constant MState built from ahg and an Ok unit result. The update command follows the same pattern: ahf invokes the prerequisite reader and builds the continuation ahc. Both continuations read the time through the shared ahk<a>.bin instance, lift it with ahm, and then hand it either to ahb, which produces the single MineConversationStatusesAccessUpdated event for the command's span, or to aho, which wraps the time step in RemovedEventsState. ahi and ahj are a second unit-returning state and reader pair, and ahj's comment calls it the same as ahh. All of this works. The trouble is only that the names carry no meaning.

I'll rename each class for its command and its role: Continuation, CheckThenExecute, CheckState, CheckReader, ReturnUnitState and ReturnUnitReader for the prerequisite and control-flow pieces, then Now, NowReader, UpdatedReader and RemovedReader for the time and event steps. CommandModule is a partial class spread across many files. Other commands already use names like ConstantUnitReader and ConstantUnitState, so every nested helper shares one scope. A bare name such as "Continuation" or "NowReader" would collide, which is why each name carries the command prefix. The time pieces are shared by both commands, so they get the neutral MineConversationStatusesAccess prefix and not an update or remove prefix.

I could also clean up further. The ahg/ahh and ahi/ahj pairs look interchangeable, and the fields still have names like bil, bio and bin. Merging the duplicate pairs or renaming fields would change structure or member names, and that makes a rename-only review harder to trust. I'm keeping this to type names plus the comments that mention them, so the result can be checked as a pure rename. Field names stay as they are for now.

ahc and ahp are declared partial, so their other parts have to be renamed in the same step. Otherwise the compiler will treat them as separate classes and either fail or quietly split the members. Other helper classes sit between these in the file and probably have similar short names; they still need a look. The constructor names have to change along with the class names. So do the generic references in the removeMineConversationStatusesAccess expression, the `bin` static initializer, and the doc comments on the check-then-execute reader, on ahj's Invoke, and on the shared Now instance.

Most of these classes are marked [Serializable], and a rename changes the recorded type name. If these closures were ever persisted or sent across a boundary with type names embedded, old payloads would no longer bind. That is probably not the case for in-process command pipelines, but it is worth a quick search for reflection or serialization that refers to these types. The generic arities and parameter orders stay the same, so call sites need only the new name.

Tests should show that behaviour is unchanged. The update command should still yield exactly one MineConversationStatusesAccessUpdated event for the command's span, stamped with the time taken from the environment. The remove command should still yield its removed event the same way. An error from the time step should pass through with no event for both commands, and the continuation should run only when the prerequisite result is Ok. A clean build with no remaining references to the old names covers the rest.